The constant that holds the PlayerPrefs key for the unlocked theme is named as if it tracked unlocked levels, which misleads anyone reading or extending the preferences code. Rename it to match what it stores. The saved key string must stay the same so existing player progress survives.

In Preferences, the unlockedTheme property reads and writes PlayerPrefs through a constant called UNLOCKEDLEVELS, but its value is "unlockedTheme" and the property stores the theme unlock count, with a default of 1. The name suggests levels, so someone might reuse it for level unlocks and collide with theme data, or look for theme storage under the wrong name. The fix is purely a rename. I'm renaming the identifier to UNLOCKED_THEME, which follows the underscore style of LAST_DAILYBONUS_DATE and similar constants.

The string "unlockedTheme" must not change. Changing it would orphan values already saved on players' devices, and they would drop back to the default. The constant is private, so only the getter and setter of unlockedTheme need updating, and nothing outside the class can refer to it. A test should confirm that setting unlockedTheme and reading it back still round-trips under the key "unlockedTheme".